In the batch-number lookup, the server reply for the next batch number sits in a variable called `dt2`. The name suggests a data table, which misleads anyone reading or debugging this code. Rename it so it says what it holds. Behaviour must not change.

When no cached entry exists for the inventory tag, the code calls Connection.CallServeRequest with TransMethods.GetNextBatchNo, m_iVoucherType and iInvTag. If the reply's ReturnData is null, it sets m_strLastBatch to an empty string. Otherwise it uses ReturnData.ToString(). It then records the pair in m_lstUsedBatchNo, and the comment explains that the empty string keeps the server from being asked again. The only problem is the name `dt2`. It hints at a second DataTable, but the variable holds a service reply. That misleads anyone following the caching logic.

I will rename it to nextBatchReply and touch nothing else. The call, the null check and the cached empty string stay the same. Reworking the null handling into a single expression would be a behaviour-adjacent edit, and it doesn't belong in a rename. The variable is local, so nothing outside this block needs to change. No new test is needed. The existing behaviour to keep pinned is that a null reply caches "" and a non-null reply caches its string form.